Card prefabs built by the cards controller come from the global card list rather than the cards of the chosen notebook. Their tile controllers also never get the notebook data they read for title and scene, so a click opens nothing. Each prefab should open its own card.

Right now createCardsPrefabs loops over GameState.Instance.ListCards, not the listCards that createCards filled, so the prefabs may not match the notebook's cards. For each prefab it assigns only itemController.Card. CardItemController reads its title and target scene from its notebook field, and that field is never set, so a press on a prefab has nothing to open. I'll loop over listCards, the list this controller built. I'll set itemController.notebook to the card and parentNotebook to currentNotebook, which is what the tile reads. Then the method depends on both createAtlas and createCards having run first, and the summary comment should say so.

SMCardsController is probably built the same way and needs a look to check it matches. A test should run createAtlas, createCards and createCardsPrefabs for notebook C00001. It should pin down one prefab per card, sprites C00001F01 and C00001F02, each hidden at zero scale, and a click on the second prefab opening the Memory scene.